Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. Examples are the gold-adding method "PlushGold", the timed-gift field "claimWaiteScondes", the save method "WrightClaimGiftTime", and others such as "PlayStartSourd", "ZoonOut", "PlayChageRoleAnimation" and "enemyContoller". Anyone grepping for "PlusGold" or "WriteClaimGiftTime" finds nothing, and the typos spread as new callers copy them. Please correct the spelling of these names throughout the project. Game behaviour must not change: gift timing, gold rewards, the music fade and shadow updates should all work exactly as they do now.

In StartMediator the field claimWaiteScondes holds the wait between timed gifts. It is 30 * 60 by default and is set to 120 on the first-run path of the read method. ClaimTimeGift resets it to 30*60, calls WrightClaimGiftTime, sets timeGiftCountDown from it, and gives a random 10 to 29 gold through mainUIMediator.PlushGold. The countdown compares elapsed seconds with the same field. None of this logic is wrong. The names are just misspelled, so the work is purely renaming: claimWaitSeconds, WriteClaimGiftTime, PlusGold.

The risk in a rename is missing a reference. PlushGold is public on MainUIMediator and is called from at least StartMediator, Enemy.PlayerGainGold and CubeController, so every caller has to move with it. I will use the IDE's rename rather than search-and-replace so nothing is missed. Public names such as PlayStartSound and WriteClaimGiftTime need the same care, because other scripts probably call them. I also need to check whether any of these methods are hooked up by string, for example through SendMessage, Invoke or a UI button event set in the inspector. The compiler won't catch those references, and they would break silently. AudioManager passes ZoonOut to TickInv as a delegate, so renaming it to FadeOut is checked at compile time. Fields with the same typo, like CubeController's updateShadowWaiteFrame, and the misspelled enemyContoller parameter get the same fix. The PlayerPrefs key "claimGiftTime" stays as it is, so saved gift times keep loading.

No new behaviour should be tested. The check is that the project compiles and that claiming a gift still gives 10 to 29 gold and restarts a 30-minute countdown, while a first run still shows 120 seconds. Coins picked up should still add one gold, and the start music should still fade.